Splitting a string of items crashes when a quoted item has no closing quote, or when its last quote comes right after a backslash. Such input should still split into items instead of throwing, with an unclosed quote running to the end of the string.

When the string starts with a quote, the code looks for the closing quote from index 1 with `IndexOf`. It then loops while the character before that position is a backslash, treating an escaped quote as part of the item. Nothing checks for -1. If there is no closing quote, `str[quoteSkipPos - 1]` reads index -2 and throws. If the only later quote follows a backslash, the next search returns -1 and the next loop check throws the same way.

I want to keep the escaped-quote loop and only guard its two failure paths. The loop condition gets a `quoteSkipPos > 0` check. Inside the loop, I keep the found quote when no later quote exists, so a trailing `\"` closes the item. After the loop, -1 becomes `str.Length - 1`, so the existing `fileEnd = quoteSkipPos + 1` cut lands at the end of the string. Tests should cover an unclosed `"a b`, a `"a\"` ending, a lone quote, and the normal `"a b" c` case.